Several test classes each carry their own private copies of the same small helpers. One writes a folder of numbered page scans, one writes a single-colour JPEG, one waits on a condition while letting the UI thread run, and one marshals work onto the UI thread. The copies have begun to drift in name and detail, and each fix has to be made in several places. The upload tests should use one shared set of these helpers, like the other test classes do, without changing what any test checks or how long it waits.

This upload test class defines its own private helpers. makePages creates a directory and writes page1.jpg up to pageN.jpg, each a 60 by 80 white bitmap with its number drawn on it. It returns the directory. waitFor polls a condition on the UI thread until a deadline in seconds, sleeps 200 ms between tries, and fails with "timed out waiting". Ui passes its action to ProjectFixture.Ui. The image-creating helper also builds a 90 by 60 bitmap inline, clears it to a colour that depends on the index, and saves it as JPEG. The compound-object tests have their own makePages and a message lookup, and the settings tests have control, newFolder and writeJpeg. So the same code exists several times under different names.

The shared ModelSupport class already holds NewDirectory. I want it to also hold the image and message helpers: a page-scan folder maker, a single-colour JPEG writer, and an error-message lookup from the resources. In this class, makePages becomes ModelSupport.MakePageImages, with the same arguments. The inline bitmap block becomes ModelSupport.WriteJpeg(jpg, 90, 60, Color.FromArgb(40 * i, 120, 200)), so size and colour stay exactly as they are. The shared writer disposes the Graphics before it saves, where the old inline code saved inside the Graphics block. That order should not change the file.

For waiting and UI marshalling, the calls become WaitFor and Ui with no class prefix. Named<ToolStrip> is already used that way. That suggests a static import of the workspace support class, like the one the settings tests gain for FindControl. I still need to check that the shared WaitFor polls on the UI thread the same way, sleeps between tries and fails with an assertion when time runs out. The timeouts passed in stay as they are: 30 seconds for queue draining, 10 for the Idle state and 20 for the error state. Any difference in the polling interval or the failure message would only change timing details, not the result of a test, but I want it to match anyway.

I could instead keep private one-line wrappers that forward to the shared helpers, which would keep the call sites unchanged. That keeps the naming drift alive, though, and leaves two names for one thing. Calling the shared helpers directly is cleaner. Only the casing of waitFor, and the name and prefix of makePages, change at the call sites, so the edit is mechanical.

Other things need attention. The private Ui wrapper goes away, so every Ui call in this class, both lambdas and delegate blocks, must resolve to the imported one. Otherwise the build fails. It can't silently bind to a different method. The same removal applies to the compound-object tests, whose makePages and message calls switch to the shared versions. The settings tests need the same treatment for newFolder and writeJpeg. After this, some using directives here, such as System.Drawing.Imaging and System.Threading, may no longer be needed, and I should check which ones are still in use.

No new behaviour is added, so the existing tests are the check. The upload batch, the compound-document upload, pause and resume, and the server-down retry should all pass as before. The page folders should still hold the same count of images, and the per-item colours should still make the images distinct files. A timeout should still fail a test rather than hang it.